The UI tests each carry their own helper for locating a control inside a form, and the copies behave differently: some return one control, some a sequence, some match by name and some by a condition. I want one shared lookup that every test uses, so the tests read the same way and there is a single place to fix.

The shared ShoutSession.Find<T> already walks a control tree and returns the first control of type T, optionally matching a name. Beside it are near-copies: a private Find<T> with a predicate in one test class, an enumerating Find<T> in ServiceSession that callers narrow with Single, and in LicensingTests a private untyped Find that calls Controls.Find(name, true).Single(). I will give the shared Find an optional Func<T, bool> test, delete the copies, and point every caller at it. A static using keeps the predicate-heavy test class terse.

In LicensingTests, the typed lookup also removes the Button cast before PerformClick. The trade-off is strictness. Single threw when a control was missing or duplicated. FirstOrDefault returns null for a missing control and quietly takes the first of several matches. A misnamed control therefore fails with a null reference rather than a clear lookup error. The ToolStrip lookup in Add now only looks at the first strip found, so I should check that the accounts list has only one. The existing assertions on the machine code and the Activate button state should keep passing unchanged.